In MiniGame231, laying out extra features on the board goes wrong when fewer unopened tiles remain than features to place. Every feature stacks onto the first tile, and with no unopened tiles left it throws. It should instead place at most one feature per remaining tile and never crash.

Today, after removing `win` from `additionalWins`, the code computes `step` as `result.Count / additionalWins.Count` with integer division. It then writes each feature to `result[step * i]`. When `result.Count` is smaller than the number of features, `step` is 0, so every feature overwrites slot 0 and only the last one survives. When `result` is empty, indexing slot 0 throws.

I'll clamp `step` to at least 1 with `Math.Max`. I'll also stop the loop once `step * i` reaches `result.Count`, so each tile gets at most one feature and surplus features are dropped instead of overwriting one another. The clamp alone would run past the end of the list, and the bound alone would still leave `step` at 0.

The normal case, with at least as many tiles as features, keeps the same spacing as before, because `step` is already at least 1 there.

Tests should cover three things: zero unopened tiles with no exception; fewer tiles than features, with exactly `result.Count` distinct features placed one per slot; and an unchanged layout when tiles are plentiful.

If `additionalWins` is empty after the removal, the division still throws. That case needs a separate look.